A database test seeds two fabric defect details, "Hole" and "Stain", for company 701, but points them at defect type id 1 instead of a type belonging to that company's seeded data. The fixtures should reference a defect type consistent with company 701, so the test exercises realistic, coherent data and doesn't depend on unrelated rows.

The test inserts a position and a density row with CompanyId 701. It then inserts two IpoFabricDefectDetail rows, also with CompanyId 701, but gives them FabricDefectTypeId = 1. Every CompanyId in this setup is 701, so the 1 looks like a leftover. It probably either points at a defect type that doesn't exist or at one belonging to some other seed. That makes any join or filter from detail to type behave unpredictably, or fail a foreign key, depending on how the schema and other fixtures are set up.

I'll set FabricDefectTypeId to 701 on both details. That matches the 701 value the rest of this fixture uses for CompanyId. Reworking the test to insert a type and reuse its generated key would be cleaner, but it is a bigger change. Before settling on 701, I still need to confirm that a defect type with id 701 is seeded somewhere in the test data. The Defect helper and the assertions stay as they are. The test should pin down that defects tied to Hole and Stain resolve to a type for the same company.